When an accounting-document export hits an id that already belongs to a document of another type, the error should name that existing document's type. Today, for a plain invoice, the caption in that message is probably blank or wrong. Users need the real type named.

When the existing document conflicts, the code builds `accDocType` for the `OtherTypeDocAlreadyExist`-style message. It uses the invoice caption only when `existDoc.AccDocType == AccDocType.Invoice`, and otherwise calls `GetAccDocCaption`. A plain invoice probably carries `AccDocType.None`, not `Invoice`, so it falls into the accounting-document branch. `GetAccDocCaption` returns an empty caption for `None`, so the message names no type at all. The fix is to test for `AccDocType.None`. A document with no accounting sub-type is then captioned by its `InvoiceType`, and every real accounting document keeps its sub-type caption. The existing comment already describes this intent.

The other clients make the same caption choice, keyed on their own invoice-type or accounting-document-type values. They probably need the same treatment, so they stay consistent. A test should pin down two cases. An existing invoice with `AccDocType.None` must produce a message containing its invoice-type caption, not an empty one. An existing accounting document must still show its accounting-document caption.